Buying the damage-reduction upgrade between levels currently has no effect: Shuyan takes the same damage whether or not the player owns it. Her damage reduction should be scaled by the upgrade's bought multiplier, so the upgrade does what it promises. Levels with no upgrade data should behave as before.

In Shuyan's setup, several tunables are already scaled by multipliers from the ShuyanSceneManager singleton: ArenaTakeHitFrenzy and FocusTakeHitFrenzy by GetFrenzyPenaltyMultiplier, and ResourceGainMultiplier by GetResourceGainMultiplier. DamageReductionFromUpgrade is never touched there, so the damage-reduction upgrade the player bought does not reach combat. The multiplier lives on the manager's upgradeElements as DamageReductionMultiplier. I will read it in the same block and multiply it in.

upgradeElements can probably be null, for example in scenes loaded directly or in test setups that build the manager without upgrade data. For that case I will use a null-conditional read with a fallback of 1f, so those scenes keep the current value instead of failing. I could add a getter on the manager to match the others, but a direct read keeps the change small. I still need to check whether the field is a UnityEngine.Object, because then ?. would skip Unity's destroyed-object check. A test should confirm two things: with an owned upgrade, a hit on Shuyan is reduced by that multiplier, and with no upgrade data the damage is unchanged.